The order-entry combo box that turns a displayed name back into a code (item head, department, customer, work, worker, payee and billing customer) reaches its SQL and text helpers through old, scattered access points. Queries and literal quoting go through one object and where-clause building through a separate text utility. The rest of the order-entry code is moving to a single database entry point and a single UI helper entry point. This control should follow the same convention, so helpers are found in one place and can later be retired. Lookups must return the same codes as today.

Today the code-lookup property on this combo box branches on _BaseTbl. For Head, Sect, Cust, Work and WMan it builds a "select <code column> from <table> where <name column>=<quoted text>" query. For PayM and Skyu it also adds a not-null test on the name column. In every branch it runs the query through AppStartup.SqlLiterals.GetStr and quotes this.Text with AppStartup.SqlLiterals.MojiIns. If no branch matches it returns an empty string. Further down, the item-loading routine passes wstr through AppStartup.TextUtil.AddWhere before it clears Items and Text.

The problem is that helpers are spread out rather than that anything fails. One object named for SQL literals also runs queries, and the where-clause builder sits in a separate text utility. Elsewhere in order entry, calls are being moved off SqlHelper and UiHelper onto Database and AppStartup.Ui, and AppStartup.SqlLiterals calls are becoming AppStartup.LedgerDb. If this control keeps the old members, it holds those members in place and keeps a second path to the same behaviour.

I will point every query, quoting and not-null call in the lookup property at AppStartup.LedgerDb, and move AddWhere to AppStartup.Ui. The other option the code suggests is the static Database/SqlHelper style that sibling files use for IsNull and GetBumoName. Here, though, each call already goes through an AppStartup member. Swapping the member for its replacement keeps the call shape identical and keeps the edit small. Converting to the static style would mix two refactors in one control. I will also keep all of a query's calls, GetStr, MojiIns and IsNotNull, on the same object. Quoting and null tests depend on the database dialect, so splitting them across objects risks SQL that the connection running the query would not accept.

The query text itself must not change. The table names still come from AppStartup.HeadTbl, SectTbl, CustTbl, WorkTbl, WManTbl and PayMTbl. Skyu still reads from CustTbl. The extra non-null condition still applies only to PayM and Skyu, and the false argument to IsNotNull stays. The fallback empty string for an unmatched _BaseTbl stays as well. I need to confirm that the replacement MojiIns quotes exactly as before, including for text containing quotes or an empty Text. I also need to confirm that the replacement IsNotNull gives the same fragment for the same arguments. The comment about ostr being appended after "order by" describes existing behaviour, and this change leaves that part alone.

Other files need the same treatment. Remaining references to AppStartup.SqlLiterals, AppStartup.TextUtil, SqlHelper and UiHelper have to move so the old members can go later. At least one project-loading query still mixes SqlHelper.MojiIns with AppStartup.SqlLiterals.NotEqOrNull inside one expression, so that file needs a look. I also need to check that AppStartup exposes LedgerDb and Ui with the methods used here: GetStr, MojiIns, IsNotNull and AddWhere. I expect AddWhere to keep its current behaviour, but I still have to verify that.

A test should pin down the lookup result for each TBaseTbl value. Given a known name in the matching table, the property returns the same code as before. For PayM and Skyu, a row with a null name column is never matched. A _BaseTbl value with no branch yields an empty string. A further check should confirm that AddWhere produces the same where-clause for an empty and a non-empty wstr, so the item list the combo box loads is unchanged.